The scene builders each keep their own private copies of the same small helpers for making a child object or registering a block modifier prefab. LevelFlight's Block rebuilds the modifier setup by hand. Consolidate these helpers so each is defined once and block modifiers get identical setup wherever they are built.

In LevelFlight, Block builds its prefab from scratch. It calls Engine.CreatePrefab, registers it in Resources, sets the "BlockMod" tag and adds an Animator. The file also carries a private Child helper, and LevelBlocks and Prefabs each have their own near-identical copy. Prefabs already has a Modifier that does the tag-and-Animator work, so the two can drift apart. Its comment says a modifier also carries a BlockRotationStorage, which probably means Block is missing that today.

I'll make Prefabs.Modifier public and call it from Block, keeping the AudioSource, the Mesh child and PigPoints on top of it. Child moves into a shared static SceneParts class that builders pull in with `using static`. It keeps an overload with localPosition, so the call `Child("Mesh", block, Vector3.zero)` stays as it is. A test should check that a flight block still gets the "BlockMod" tag, an Animator, an AudioSource, a "Mesh" child and its pig points, and that it is registered in Resources under its name.